The DVD register form does not work properly when the application runs on Mono. Clicking Save does not reliably commit what was typed into the fields. Adding a new record leaves the form showing the previous DVD, so the user ends up editing the wrong row. A price shown in currency format cannot be read back, so the price edit is lost. The form should behave as it does under .NET, so that DVDs can be created, edited and saved.

The save handler calls Me.Validate, then DVDsBindingSource.EndEdit, then DVDsTableAdapter.Update. Under Mono, ContainerControl.Validate validates nothing, so the bound text boxes never push their text into the current row before the update. ValidateChildren walks every child control instead. That commits all fields, not only the focused one, which is fine here. The second problem is BindingSource.AddNew. On .NET it moves Position to the new row, but Mono leaves it on the old row. I would rather not replace the navigator's add button. Instead I'll handle ListChanged: on ItemAdded, if the DataRowView at e.NewIndex has IsNew set, I move Position there. The IsNew check keeps ordinary added rows from jumping the cursor.

The price box is bound with the C2 format. Mono's Binding cannot parse that currency text back into a value. I'll attach a Parse handler to PrecoTextBox.DataBindings("Text") in DVDs_Load, using AddHandler because the binding only exists at runtime. The handler calls Decimal.TryParse with NumberStyles.Currency and the current culture. If parsing fails, it leaves e.Value alone, so a bad entry fails the same way it did before. Locacoes has the same save, add and price code and needs the same three fixes. Clientes and Categorias need the save and add fixes. A test on Mono should add a DVD, type a formatted price, save, and check that a new row holds the decimal price while the old row stays unchanged.